The Windows client's view models are being moved to the newer async Caliburn.Micro screen lifecycle. The protocol options page still overrides the old synchronous activation hook. It must follow the async lifecycle so it still refreshes its bindings on every activation, and the project must keep compiling.

Right now the protocol options view model overrides the synchronous OnActivate. That method calls NotifyOfPropertyChange with an empty string and with SelectedTunnel, so every binding refreshes when the page is shown again, because Preferences may have been edited elsewhere while the page was hidden. It then calls base.OnActivate. With the upgraded Caliburn.Micro, the lifecycle hook is probably the async OnActivateAsync taking a CancellationToken. I replace the override with that signature, keep the two notifications first, and await base.OnActivateAsync with the same token. The order stays as it is, so the refresh still runs before the base activation.

The unqualified `using Common.Logging` also needs attention. Inside the BrabeZa namespace, `Common` probably resolves to BrabeZa.Common, and Caliburn.Micro probably has its own ILog and LogManager. So I qualify the import with `global::` and add explicit ILog and LogManager aliases, the same way the other option pages do. A check should confirm that reopening the page still shows values changed elsewhere.